The in-app purchase screen's ruby-pack buttons and its restore button do nothing. Tapping the small or medium ruby pack should buy that pack and credit the rubies. Restore should bring back earlier purchases, so players who bought items can reclaim them.

Right now InAppPurchase has, besides Close, three handlers, BuyRubySmallPack, BuyRubyMediumPack and RestoreBtnTap, and all three are empty. The only exception is that RestoreBtnTap logs "restore iventory". The store already has a StoreHelper.BuyCurrencyPackage entry point that takes a pack id, and it is empty too. I want the screen to stay thin: each button passes the pack id "ruby_small_pack" or "ruby_medium_pack" to the store singleton. The store owns the purchase and the ruby crediting, and it credits only when the billing callback reports the payment succeeded.

Restore is also needed from the settings screen. So I'm making it a static StoreHelper.RestorePurchases and calling it from both screens, rather than duplicating the logic. The pack ids must exactly match the keys in the store's pack table, because a typo would fail at lookup. A test should pin down the credited amounts and check that nothing is credited when the payment fails.